Several object types in the V23 API are registered with a factory creator, but their allowed parent types are recorded against the wrong type. DesignCurveGroup's parents land on DesignCurve, and SurfaceFinish's land on Note. All the Unsupported.Live boundary-condition classes and the Calculator write theirs onto Solution. So DesignCurveGroup, SurfaceFinish and those Live types get no parent restrictions of their own, and the earlier entries for DesignCurve, Note and Solution are overwritten or altered. Each type should carry its own intended parent list, so that parent lookups and validation act correctly for these objects.

In the registration method, each block adds a creator with factory.AddCreator and then calls SetParentTypes<T> with the types that may contain it. In some blocks the generic argument does not match the creator registered just above it. The DesignCurveGroup block calls SetParentTypes<DesignCurve> with Part, DatumPlane and DrawingSheet. The SurfaceFinish block calls SetParentTypes<Note> with DatumPlane and DrawingSheet. At the end of the method, after Unsupported.Live.Solution is registered, seven more creators follow: BoundaryCondition, FullConvectionBoundaryCondition, SupportBoundaryCondition, MassBoundaryCondition, RemoteForceBoundaryCondition, RotationalVelocityBoundaryCondition and Calculator. Every one of them repeats SetParentTypes<Unsupported.Live.Solution>(typeof(Part)). I have not checked how SetParentTypes stores its data. If it replaces the earlier entry, the Note and DesignCurve entries end up with the pasted parent list. If it appends, they gain extra parents. Either way, the newly created types have no entry.

The fix is to make each generic argument match the creator registered just above it, and to keep the parent lists exactly as written. The lists themselves look reasonable: a group of design curves plausibly has the same containers as a design curve, and the Live simulation objects hang off Part just as Solution does. I could restructure the code so the parent types travel with each creator and this kind of mismatch cannot recur. That is a larger refactor, though, and a correction is enough here.

The Note and DesignCurve entries are probably set in their own blocks elsewhere in this method. I still need to confirm whether those earlier lists differ from the pasted ones, because if they do, the fix also restores their intended parents. A test should look up the registered parent types for DesignCurveGroup, SurfaceFinish and each Live boundary-condition type plus Calculator, and assert the expected list. It should also check that the entries for Note, DesignCurve and Solution match their own blocks.